The runner argument classes no longer compile against the current BizArk library. Its CmdLineArg attribute now takes a tri-state value for ShowInUsage instead of a plain bool. Every runner's args class, including Playground's SolutionRoot, SolutionToBuild, TestsCatalogFile and MsBuildArgs, needs to build again. Each of these arguments should still appear in the usage text as before, so the help output users see does not change.

Right now the Playground args class marks SolutionRoot (required, usage "SOLUTION_ROOT") and the optional SolutionToBuild, TestsCatalogFile and MsBuildArgs with CmdLineArg and ShowInUsage = true. The BizArk version we now reference probably types ShowInUsage as BizArk.Core.DefaultBoolean, so a bool literal no longer converts and the build fails. Forcing each one to DefaultBoolean.True is the closest match to the old intent. These arguments were explicitly shown, so I want True and not Default, which would hand the choice to whatever the library decides. I write the fully qualified name rather than adding a using for BizArk.Core. That keeps the edit to the attribute lines and avoids any name clash with the existing BizArk.Core.CmdLine import.

Required, Usage and Description stay as they are. The same edit has to be repeated in the other runner args classes: UnitTests, Sample, PermissionTestParser, ParallelBuild, CustomTests and the shared runner args. Some of those also carry a namespace rename for the CopyFiles import. A useful check is that the usage output for Playground still lists all four arguments, with SolutionRoot still required.